The big-number support reachable from Lua only has to handle modest values today. A value such as 7 followed by 250 zeros must come back to C# as its exact decimal text, not in exponent form and not with digits lost. The Lua-facing tests should also be narrowed to the behaviour we rely on, without asserting on incidental extras such as argument-mismatch error messages.

Right now BigNumbersFromLua expects the Lua "bignumbers" function to return exactly four values: "250000000", "1000", 6L and "1". I want a fifth value, the string "7" followed by 250 zeros, and I want the test to compare it exactly. A double can't carry that many digits, and default number formatting would probably give exponent notation. So the value has to stay an arbitrary-precision number all the way through and be turned into text at the end. The exact string comparison pins that down. The Lua script behind "bignumbers" has to change with the test so it builds and returns that value. I still need to look at how it builds the number.

While I'm in this file I'm also cutting the tests back to their core checks. The IK test will pass only the controller and the right-hand transform, then check that the first result is 0.25 and that rightHandFollowObj is the same transform. The "ik" Lua function's parameters and return values will need to match that. The loader test will only check that the first result is a MyGLoader, and it keeps the UIObjectFactory check after Game.Boot. It will no longer expect a false flag and an "invalid arguments to ctor method" message from a bad constructor call. The same kind of error-message checks are being dropped from the behaviour and Http tests too. The matching Lua helpers probably need trimming so no one relies on that wording.